Encrypting a Firebird connection string that is already encrypted, for example the doc store's string reloaded from saved settings, does not give the same string back. The value should stay unchanged, and its password should still decrypt correctly afterwards.

Right now EncryptConnectionString always calls SetDefaultClientLib first. The comment explains why: a builder round trip would lose the "!" marker, so the default is set before encrypting. For input that already starts with "!", though, SetDefaultClientLib probably passes the encrypted blob through a connection string builder. That rewrites it, so the later check for an encrypted value no longer finds the marker it expects. The result gets mangled or encrypted a second time. I'll skip the defaulting step when the string is non-empty and starts with "!". Empty and null strings keep the current path. Fixing this inside SetDefaultClientLib would be harder, because that function doesn't know about the marker. Callers still need a look to make sure none of them depend on the default being re-applied.

The test needs no server. It encrypts a plain string and checks that the password no longer appears in the result. It then checks that encrypting the encrypted string returns it unchanged. Last, it checks that FbConnectionStringBuilder reads back the original password after decryption.